The charging spot and the lights code refer to station states by names this state enum does not define, such as PluggedInWaiting, Error, Starting, CarCharged, Off and Rebooting, so that code does not build. Those names should resolve to the matching existing states without changing any stored or sent numbers.

Right now the enum only names states like CablePluggedInStation, TemporaryError, WaitingForCarReady, ChargingNoFeedback, CriticalError, WaitingForAuthentication, AuthenticatedWaitingForCable and WaitingForResponseFromMonitoring (14). Callers use a different vocabulary. I could rename every call site, but the same vocabulary gap shows up in the sibling enums, so I'm adding aliases instead. Each alias is defined as equal to an existing member, which keeps the numeric values exactly as they are. Off and Rebooting are different: I tie them to the numbers 0 and 8, and I still need to check whether those numbers already have a member here.

Aliases have costs. PluggedInWaiting and CableUnpluggedFromCar both map onto CablePluggedInStation, so the two can't be told apart. ToString or Enum.GetName may return either name for a shared value. Any switch that lists an alias and its target as separate cases won't compile, so I need to look through callers for that. Tests should check that each alias equals its target, that the existing numbers are unchanged, and that Off is 0.